When an installed file is already identical to its update, the patch should recognise that and log that no update is needed, even if another program has the file open for reading. At present the comparison fails on such a file. A locked target file elsewhere must still stop the update without taking any backups.

Today DoFilesMatch opens both files with plain FileMode.Open, which asks for read-write access and shares the file only for reading. If another process has the installed file open for reading, that open fails. It is probably treated as a mismatch or an error, so the patch never logs "Update file is binarily identical to existing file. No update required for:". The streams are also closed by hand, so they leak if an exception is thrown partway through. I want to open both files with FileAccess.Read and FileShare.ReadWrite inside using blocks. I also want bMatch to start from sFile1 == sFile2, so that comparing a path with itself still counts as a match. I am not adding a catch-and-skip path, because a real exclusive lock should still surface as "locked."

The test LockedTargetFileStopsTheUpdate should pin this down. Alongside the exclusively locked a.txt, I add b.txt, installed with the same content as its source and held open with File.OpenRead. The run must still return nothing and log a.txt as locked. It must also log b.txt as binarily identical. a.txt must still read "old a", and no Backups folder may appear.